When an event notification times out on the network, the scale code logs "Network timeout when event notify, then retry." and sends the same event again at once. During an outage this makes a tight loop that floods the log and hammers the server. Retries after a timeout should be spaced out so a brief network hiccup has time to clear before the next attempt.

Each event-notify loop in this namespace follows the same pattern. On a timeout it checks some condition that may break out, logs the retry message, and then continues. The continue goes back to the while test, which sees the flag still set and resends the same event right away. Nothing waits between attempts, so a server that stays unreachable is retried as fast as the timeout allows, and the log fills with the same line. There are six of these handlers, and all six share the flaw.

I'll add a one-second Thread.Sleep right after the log call in each handler, before the continue. A fixed pause is the smallest change that matches the existing structure. Exponential backoff or a shared retry helper would be cleaner, but they would change more code than this needs. The break paths stay as they are, so whatever stops retrying still stops at once without waiting. The sleep blocks the calling thread, so I still need to check that these loops don't run on a UI or time-critical thread. A test should pin down that a timed-out notify is resent only after the pause, and that the break paths still exit immediately.